Several scripts refer to game-wide states and categories that have no single shared definition: the level's phase, the player's animation state, which home-menu screen is open, the axis something moves along, the direction a trigger works in, and the kinds of shop items and weapons. The project needs these defined once, in one place, next to the existing shared enums. The default level state must count as paused, and the animation values must match what the Animator expects.

The shared enum file currently ends with GP_GamesActivityResultCodes, but scripts elsewhere are being moved onto common top-level state names. Checks such as CharState.Keep or ConstantState.Characters.PlayerState.Alive are becoming CharacterState.ALIVE, and an enemy's waiting loop now tests EnemyState.INACTIVE rather than IDLE. Level flow, player animation, home UI, movers, triggers, shop items and projectiles probably reference types that are still missing or scattered. I am adding them as plain top-level enums in this file rather than nesting them inside classes the way ConstantState did, so every script uses one short name. The numeric values matter in two places. LevelState puts PAUSING at 0, so a level that has not started yet reads as paused and the first INITIALIZATION is seen as a change and announced. PlayerAnimState values go straight into the Animator parameter "AnimState", ordered as CharacterManager picks the states. The Animator transitions probably depend on those exact integers and still need checking against the controller.

MoveAxis and TriggerDirection hold identical values, but I am keeping them separate because they describe different components. Merging them would couple unrelated code. ShopItemType and WeaponType stay empty for now: they only type the fields ShopItemEntity.type and ProjectileEntity.type, and no code reads a value. The remaining callers still need a pass to switch to the new names. A test should confirm the project compiles, that a fresh level state equals PAUSING, that the first INITIALIZATION raises the change event, and that each PlayerAnimState integer selects the intended Animator state.